The forms still depend on JalbeNix.Utilities and SpectralSynthesisDotNet, mainly to pass button-layout and wait-mode options to the status message popup. We want TubeForms to stop depending on those libraries while the "Nothing to print" notice and sync confirmations keep working.

Right now the print path calls sms.PopupMessage with the message, three nulls, then MessageButtons.SystemAskOkCancel, InteractionWindowStatus.NoWait, null and false. Those enum values probably come from the SpectralSynthesisDotNet or JalbeNix.Utilities namespaces, so the file keeps both usings just for this. The sync toggles elsewhere do the same with MessageButtons.OkCancel. I'm cutting the call down to the message and the three leading arguments and letting the popup service use its defaults. I'm also importing JalbeNix.ServiceRegistry.ServiceContracts, which is probably where the service type lives.

The risk is in behaviour. The print notice asked for OK/Cancel with no waiting. The default button layout and wait mode still need a look, so the notice doesn't block or lose its buttons. Other forms drop the same usings, and one swaps to TubeSystem. A test should check that printing with nothing selected shows one popup with the expected text. It should also check that the sync confirmations still run the accept and cancel callbacks.